Co-op packets and saved models now need to carry positions and rotations, but the JSON serializer handles Unity's Vector3 and Quaternion badly. Their public properties, such as normalized and magnitude, get written alongside the components, and serializing them probably fails or produces bloated, odd text. Reading them back is unreliable too. Vectors should travel as plain objects of their x, y and z numbers, and quaternions with w as well, so that both clients and the relay see the same compact, stable form.

The serializer builds one Newtonsoft settings object. Public fields and properties become keys, and the only custom handling is the converter that turns XorInt and XorFloat into plain numbers. A Vector3 or Quaternion therefore goes through Newtonsoft's default object contract. That picks up every public property. Vector3.normalized returns another Vector3, which probably trips the self-referencing loop check. Even where it does not, the output fills with derived values like magnitude, sqrMagnitude and eulerAngles that say nothing new and cost space on every packet. The co-op code sends these types now, for example shot positions and rotations, so this has to be fixed here rather than in each model.

I would rather add a second converter next to the XorConverter than mark up or wrap the Unity types. I cannot annotate UnityEngine structs, and mirroring them with custom DTO fields in every model would spread the problem around. The converter claims exactly Vector3 and Quaternion. On write it builds a JObject holding only x, y, z, plus w for a quaternion. On read it loads a JObject and rebuilds the struct from those keys. Both converters go into the shared settings list, so Serialize and Deserialize pick them up everywhere.

There are some edge cases. If a key is missing, casting the null token to float fails, so input from the other side must be well-formed. Whether a nullable Vector3 field reaches the converter still needs a look. Quaternions are rebuilt as given, not normalized. A test should check several things. A model with a Vector3 and a Quaternion should round-trip to equal values. The text should contain only the component keys. XorInt and XorFloat fields should still come out as plain numbers.